The password-guarded tray menu actions have no tests: releasing the USB block, exiting the app, and setting a new password. We want tests that click these menu items, answer the dialogs that appear, and confirm the resulting behaviour. This matters because a regression there could leave USB blocked, or let it be released or the app exit without the right password.

Today the RegistryTest base class can start a form: it runs ninsyou inside a Dialogs scope and collects the dialog captions. It has no way to drive a menu item and answer the prompts that item raises. Clean is private, so derived test classes cannot reset the registry keys themselves. I want a shared helper that takes a ToolStripItem and the answers to feed, calls PerformClick inside a Dialogs scope built from those answers, and returns the captions. Tests can then assert the exact prompt sequence, for example that a wrong password yields a mismatch message and an accepted one yields "USB使用可能". I am also making Clean protected so subclasses can use it.

I am forcing form.Handle before ninsyou runs. The menu actions probably need a real window handle, for the NotifyIcon or for disposing the form on exit, and a form that is never shown has none. The tests should check the USBSTOR and Cdrom Start values, the usbinfo field, IsDisposed after exit or a password change, and that answering No keeps the stored password unchanged.